This file's header carries using directives for namespaces it no longer draws anything from: business IO, infrastructure basics and containers, and the persistent layer. They add clutter, suggest dependencies that don't exist, and raise unused-using warnings. Trim the header to the namespaces the file actually needs.

The file opens with a long block of using directives. Among them are Lanvemex.Components.Business.IO, Lanvemex.Components.Infrastructure.Basic, Lanvemex.Components.Infrastructure.Containers and Lanvemex.Components.PersistentLayer. As far as I can tell, nothing in the file's body resolves a type through those four. They are probably left over from code that moved or changed. They mislead anyone reading the header about which layers this file touches. The persistent layer and IO in particular imply storage coupling that isn't there.

I plan to drop just those four directives. I'll keep the base Lanvemex namespace, Business, Data and the PatternData sub-namespaces, and the System ones. Deleting more would need checking symbol by symbol, and that belongs in its own pass. The real risk is an extension method or type that resolves only through one of these namespaces, which would fail silently until compile time. So before committing, the check is that the project still builds cleanly. No other files should need edits, and behaviour is unchanged.